Several test projects each hand-build features: they create a polyline point by point, then create, fill and store the feature. This logic is duplicated across modules, with copies of Pt, Square, Line and field-spec helpers that drift apart. Consolidate feature creation so every test builds shapes and features the same way.

In TraceTests, the setup builds the NHDFlowline feature by hand. It creates a Polyline, adds Pt(0, 0) and Pt(20, 0), calls fc.CreateFeature, sets REACHCODE and GNIS_NAME through FindField, and stores the feature. The Layers modules in other test projects carry the same loop in their own AddFeature/Add helpers and duplicate Pt, Square and Line. That duplication is the underlying problem. The shared test support is getting a common Features.AddFeature that takes a feature class, a shape and name/value pairs, plus a LineThrough builder. That lets each test drop its private copy.

Here I swap the inline block for a single call: Features.AddFeature(fc, LineThrough(0, 0, 20, 0), "REACHCODE", ..., "GNIS_NAME", ...). I qualify the call with Features because this class works on a workspace feature class, not a layer. Qualifying also avoids ambiguity with the layer-based AddFeature in a Layers module. The feature has to be stored before CreateGeometricNetwork runs, so the shared helper must call Store. The trace test should still find Mill Creek on the 0–20 flowline.